FixedSetting writes the level fields of a user record (PlayLevel, Rating, Point, Exp, Plus) under hand-typed string keys. Code that reads these fields has no shared name to refer to, so a typo on either side fails silently and the value is simply missing. The key names should come from one typed definition that both writers and readers can refer to, so the compiler catches misspellings. The stored key strings must stay exactly as they are so that existing data and readers keep working.

Today FixedSetting's constructor fills `data` with literal keys: "PlayLevel", "Rating", "Point", "Exp" and "Plus". Later in the file "Exp" is written again as the result of `mParams.Level2Exp`, in each of the Absolute and Relative branches. "Rating" is set to 0 and then set again to the table value, and the later write is the one that stays. Nothing ties these strings to anything typed, so a misspelled key in a reader would compile and go unnoticed.

I plan to give these five fields an enum inside mParams, next to the other parameter enums there. The member names will match the current strings exactly, and every write of these fields in FixedSetting will use `ToString()` on the matching member. Because the enum names equal the old literals, the keys written to `data` do not change. That keeps stored records and any existing string-based readers working. I could also turn them into string constants, but an enum groups the fields as one set and matches how mParams already names things. I am leaving "Name", "Version", "Equipment" and the event image keys as strings, because they are not level fields. The double write of Rating keeps its current order, so the table value still wins.

One edge case: renaming an enum member would quietly change a stored key. The enum's doc comment should say that the names are the keys. A test should build a FixedSetting and check that `data` holds exactly the keys "PlayLevel", "Rating", "Point", "Exp" and "Plus". It should also check that Rating ends up as the table value and that Exp matches `Level2Exp` of the clamped level in both the Absolute and the Relative case.